Several parameter classes misbehave at their edges. A poll that the server reports as failed still leaves an integer proxy marked valid. Rejecting a local edit leaves the edited value in place instead of going back to the last value the store reported. Two list parameters with the same name and elements compare unequal. A string parameter holding null throws when it is printed, compared or hashed. Proxies should reflect the store honestly and the parameter types should compare by content. The tests should cover these cases so they stay fixed.

Today the operation-finished handling in the proxy base sets `isValid = true` in the Get/poll branch, so a poll the server answers with an error still looks valid. `RejectChanges` is an empty virtual method. It neither clears `hasChanged` nor restores anything, and the proxy keeps no copy of the last remote value. `StringParameter` calls `parameterValue.Equals`, `.GetHashCode()` and `.ToString()` directly, which throws on null. Its `Equals` also compares `parameterType` with itself. The list and queue parameters call `Equals` on the collections, which compares references, so two equal but separate lists are unequal.

In the production code I want the failed-poll branch to set `isValid = false`. On a remote value notification I want to keep the `ValueChangeEventArgs` in a `storedValue` field. `RejectChanges` then clears `hasChanged` and replays that stored value through `ValueChanged`, as if it had arrived again. Reusing the existing `ValueChanged` path seems better than having each typed proxy copy a value back by hand. Every subclass already knows how to take a value that way, so the float and string proxies should both work with no changes of their own. `StringParameter` should use null-tolerant comparisons and print null as an empty string. The list and queue parameters should compare element by element.

The test double needs care. `SilentPublisher` currently only implements `IParameterPublisher3`. Polling probably goes through the server interface's `GetParameter_r`, so the publisher also has to implement `IParameterServerDN`. Its `GetParameter_r` should hand out a distinct cookie, 43, so the test can finish that operation separately from the subscribe cookie 42. `Subscribe_r` returns cookie 42 and leaves `hResult` at zero, so the new failure check on subscription does not disturb the existing pending-subscription test. The remaining interface methods can be no-ops.

The tests should pin down four things. First, `PollValue` followed by a failed finish on cookie 43 leaves `IsValid()` false. Second, for the float and string proxies, `SetValue` followed by `RejectChanges` returns the last stored values, 1.5f and "b". Third, two `IntListParameter`s built from equal arrays are `Equals`. Fourth, a null `StringParameter` prints as "", equals another null one, and hashes without throwing. Calling `GetHashCode` without an assertion is enough, because the point is that it no longer throws.